In Bowl's OnCustomerLeaving, the loop variable is named cust1, which tells a reader nothing about what it holds. Related code has the same problem with names like customer1, rND and dk. The local should get a name that says what it is, so the cleanup logic is easier to read, with no change in behaviour.

OnCustomerLeaving walks collidingCustomers from the last index down to zero. It casts each entry to GameObject and removes the entry if its CustomerController seatNumber matches the leaving seat. It also removes the entry when the cast yields nothing. Going backward means a removal never shifts an item that still has to be checked. The only problem is the name cust1. The "1" suggests there is a second customer to compare against, and there isn't. I'm renaming it to customer. Everything else stays exactly as it is: the backward loop, the null branch that still calls Remove, and the seat comparison.

This is one part of a wider cleanup of unclear names. Others include customer1 becoming sumo in the spawner, rND becoming vipRoll, and dk becoming isSmashedBySumo. Each of those renames has to be applied to every use. For a protected field like dk, that probably means checking the subclasses that read it. Existing behaviour should be the test: a departing customer's entries disappear from the list, and entries for other seats stay.